frmSales stops compiling, or becomes fragile, when the name `Data` does not resolve to `System.Data` inside the form's namespace. The rows it builds from `dtUserNames` for the current user and for email recipients must keep being typed as the standard DataRow, whatever namespaces or types the project defines. Other code that refers to framework types by partial names has the same weakness.

Today both rows that frmSales builds, for the current user and for the email recipient, are declared as `Data.DataRow`. That partial name only works while `Data` resolves through the imported `System` namespace. The class sits in a partial class inside a namespace (the other file shows `NorreLio.PalladiumEnterprise`). VB looks up the enclosing namespaces before the imports, so any `Data` namespace or type that appears in the project hierarchy probably wins. Then `Data.DataRow` either fails to bind or points somewhere unintended. The report code's `IO.MemoryStream` has the same risk. I could add an `Imports System.Data` and write plain `DataRow`, but a bare name can be shadowed the same way. Qualifying with `Global.System.Data.DataRow` cannot be shadowed and is a local change, so I prefer it.

Nothing changes at runtime. `dtUserNames.NewRow()` already returns a System.Data.DataRow, and the column assignments that follow stay as they are. What I still need to do is search the rest of the project for other partial qualifiers such as `Data.` and `IO.` and treat them the same way, including the `IO.MemoryStream` in the report image conversion. The main test is that the solution builds cleanly. A quick check should also confirm that the notification rows still carry strEmail, strCellNumber and strPreferredNotification as before.